In the expression editor form, the operator buttons under "Insertar campo" wrap onto more rows than their panel shows, so the lower buttons are cut off. Separately, choosing an existing variable from the variables drop-down by selection does not reliably show its value or switch the form into edit mode with a save (G) button and a visible delete button. Both should work, and tests should pin them down.

Right now the operator FlowLayoutPanel is 34 px tall inside a 86 px group. Its 14 buttons wrap six to a row, so they need three rows of 28 px and the second and third rows are clipped. I'll make the panel 84 px and the group 136. That means adding 50 to extraHeight (96 to 146), which pushes EditarTextBox down and grows the form and its minimum size. I'll update the comments to the new figures: 520, 433, 330. I'd rather do this than shrink the buttons or add a scrollbar, because every operator stays visible and clickable. The test checks that each button's Bottom, and the panel's own Bottom, fits inside its parent's ClientSize.Height.

For the variables, VariableComboBox only handles TextChanged. Setting SelectedIndex in code may not run that logic in a way that fills in the value and updates the buttons. I'll wire SelectedIndexChanged to the same VariableComboBox_TextChanged handler instead of writing a second one. The test clicks NuevaVariableButton, selects cod_volcados with FindStringExact, and asserts three things: the value text, the "G" button caption, and that EliminarVariableButton is visible.